Logging in to the housing site no longer works: the site now sends plain-http login requests on to https, so our posted credentials never arrive and the account is never marked logged in or VIP. Login, and the VIP detection that depends on it, should work again.

This login method builds a form body with the next target, no_cookie_test and the UTF-8 url-encoded username and password. It posts that body to the site's login.php over plain http through a fresh HttpHelper. It then sets IsVip to true only if the returned HTML contains "/user/login_success.php". Since the site now sends plain-http logins on to https, the redirect probably drops the POST body or turns it into a GET, so that marker never appears. The simplest fix is to post straight to the https address. I could instead make HttpHelper re-post on redirects, but it is shared code, and changing it could affect every other site that uses it.

The same http login address is used in VerifyLogin in another class, so it needs the same change or it stays broken. The parameter encoding and the success marker check stay as they are. A test should pin down that VerifyLogin with a member account returns "成功" (success) again. It need not check VIP detection, since VerifyLogin sets IsVip to false.